When I save a custom asset pack that is a map's own copy, which lives in the map's Assets or AssetPacks folder, the studio opens a Save As dialog. The dialog pre-fills the copy's file name, but the save refuses that name. I should be offered the pack's name instead, so I don't have to clear a name that is bound to fail.

Today the save method turns on saveAs whenever _path is a dependency copy, as CustomAssetPack.IsDependencyCopy reports. That part is right: a map's copy is never written over, so it has to go out under another name. The SaveFileDialog, though, fills FileName from Path.GetFileName(_path) whenever _path is non-null. For a map's copy that means it suggests exactly the file name the save will refuse. The user gets a dialog whose default answer is known to fail.

I'll keep the dependency-copy check in a local, mapCopy, so it isn't computed twice. I'll still OR it into saveAs, and the dialog will use protectedName when _path is null or mapCopy is true. I could have keyed the FileName on saveAs, but that would also drop the current name when a user picks Save As on an ordinary pack. That pack's name is a reasonable default. A test should check both cases: a dependency copy proposes protectedName, and a normal pack under Save As still proposes its own file name.